A test in AreaBCacheTests sets the global Globals.Database to a hand-built SageDataCache2 and never puts it back. Any test that runs afterwards in the same process sees this leftover fake database, so results can depend on test order and can be hard to diagnose. The shared global state should be cleared once this test finishes, whether its assertions pass or fail.

The test builds a SageDataCache2 through reflection, seeds its updateValueCache with an empty CUSTOMER entry, and assigns it to Globals.Database. It then creates a DataCacheWriter and expects SyncFileData to throw a TypeInitializationException. After that it checks that the record batch holds "ACME01" and "BETA02" to add and nothing to update. Nothing resets Globals.Database, so the fake store outlives the test. If an earlier assertion fails, the method exits with the global still set. Any later test that reads Globals.Database, or that assumes it is unset, then inherits this object.

I plan to wrap everything after the assignment in Try/Finally and set Globals.Database to Nothing in the Finally block. Nothing is the right value only if the global starts out unset. Saving the prior value and restoring it would be more general. Other tests in the class that assign Globals.Database probably need the same cleanup and are worth a look. The assertions stay unchanged. The real check is that a test run after this one, in any order, sees Globals.Database back at Nothing.